The Querybuilder controller's toggle between paging styles still compares against and writes values from its own local paging-style enumeration. Other grids now take their style from the shared paginator style type. Switching styles should store values that the shared grid paging understands, so the query result grid shows the intended style.

Today the toggle resets PageNumber to 0. It then checks whether CurrentPagingStyle equals EnumPagingStyles.ClassicPaging. If it does, it switches to InfinitePaging; otherwise it switches to ClassicPaging. The grid-state setters elsewhere map CurrentPagingStyle to PaginatorStyleType from Fenlalio.CommonLibrary.MvcLib.ViewElements.Paging, using NUMBERED and GRADUAL_BIND. Because the integer stored here comes from a different enum, its meaning may not line up with what those setters expect. I map classic to NUMBERED and infinite to GRADUAL_BIND, and I import the Paging namespace. I do not fully qualify each use, since this controller is hand-written.

A value that is neither style, such as null, still falls into the else branch and becomes NUMBERED. That matches the old fallback to classic. Other callers of EnumPagingStyles probably need a look. I would also check whether the integer values of NUMBERED and GRADUAL_BIND agree with the hard-coded 0 and 1 checks in the generated setters. A test should pin down that toggling from NUMBERED yields GRADUAL_BIND, that toggling back yields NUMBERED, and that the page number resets to 0.